The journey tutorial hints in the game view do not build against the current hint API. `ShowHint` calls that point the player at the hint, autoplay and help buttons, at tapping a card to reveal matches, and at the story level where the player must find Tutu all pass a timing argument under a name the method no longer accepts. The view also imports namespaces it does not use. The file should compile cleanly again. Each of these hints should still clear on any input but stay on screen for its intended second, or three seconds, first.

In the journey-level branch of this view, several tutorial hints are shown with `ShowHint(..., ClearHintCondition.Any, delay: TimeSpan.FromSeconds(1))`. The story hint about Twyla and Tutu uses `clearHintCondition: ClearHintCondition.Any, delay: TimeSpan.FromSeconds(3)`. Related call sites in other views use `duration:` or `clearCondition:`. These names do not line up with the parameter names `ShowHint` now exposes, which are `clearHintCondition` and `minimumDuration`. Named arguments bind by name, so every mismatched call fails to compile.

The question is what the old timing argument was for. With `ClearHintCondition.Any`, any input dismisses the hint. Without a floor, a tap the player is already making could wipe the text before it can be read. The one- and three-second values fit a minimum time on screen better than a delay before the hint appears. I am fairly sure `minimumDuration` expresses that intent, so I will pass the existing values under that name. I am not reintroducing a separate delay parameter. Adding an alias overload would keep two spellings of the same idea alive and invite the same drift again. I will still check `ShowHint` to confirm that `minimumDuration` holds off the `Any` clear rather than scheduling something else.

The imports `NorreTo.Extensions`, `NorreTo.Input` and `MatchSolitaire.Service` are probably unused here, and some may no longer resolve. I will search the file for any type or extension method from those namespaces before dropping them, because a lost extension method would fail in a confusing way. The other `using` lines stay as they are.

Edge cases are small. The three-second value on the Tutu hint has to stay three seconds and not be normalised to one. The `HintFlags` bookkeeping next to each call must not move. That includes setting `HasShownHintButtonHint` and `HasShownHintAutoplayButtonHint` to true, and resetting `HasShowCollectMatchHint`, `HasShownRewindHint`, `HasShownRewindRedoHint`, `HasShownCoinHint` and `HasShownCollectCoinHint` to false. The `PointAtControl` offsets also stay as they are. Elsewhere, other callers need the same renaming: the collect power-up hint, the rewind hint, and the shuffle power-up hint with `TimeSpan.Zero` and `ClearHintCondition.Manual`. Those views also have other API drift to fix at the same time, such as the completed stack type, the skip-game menu button, trace sources and animation parameter names.

Building the project is the main check. Beyond that, a useful test shows a hint with `ClearHintCondition.Any` and a one-second minimum. It sends input before that second passes and asserts that the hint is still visible. It then sends input after the second passes and asserts that the hint is cleared. A second case with a zero minimum and `ClearHintCondition.Manual` should confirm that input never dismisses the hint on its own.